The MedianCSY drain comes out with the wrong geometry. The side from the drain top out to point 22 is steeper or flatter than the drain's own side, so the drain outline does not continue in a straight line. The drain side should follow one slope all the way through.

The UnpavedShoulderCSY cases where the top layer reaches below the topsoil or past the pavement edges also need to be settled. The first should draw without errors. The second should not be drawn, and should report why.

In the median subassembly, dDrainSideSlope is the run over rise that FindPoint22 uses. It is computed as the absolute value of (vDrainTopWidth − vDrainBottomWidth) divided by the drain depth, which is Point[18].Elevation − Point[19].Elevation. Each side of the drain only takes up half of that width difference, so the value is twice the real slope of the side. Point 22 therefore does not lie on the line through Drain_Bottom_Inside and Drain_Top_Inside. The fix is to halve the width difference before dividing, and to update the comment to say it is one side's run per unit depth. When the widths are equal the value is still 0, so the 0.0001 fallback still applies and the side stays almost vertical.

The test draws MedianCSY with DrainTopWidth=1 so the widths differ. It then checks that run over rise from Drain_Bottom_Inside to Drain_Top_Inside equals run over rise from Drain_Top_Inside to MP11 (point 22), to 9 places.

I also want two tests for UnpavedShoulderCSY. The first uses SubbaseExtension=0 and TopsoilDepth=0.5, which puts the top layer bottom below the topsoil top with no subbase extension point; it should draw with no errors. The second uses ShoulderTopLayerDepth=0.3, which makes the layer so thick that its bottom crosses no pavement edge; it should produce exactly one CorridorError.StrokeFailed. The shoulder code still needs a look to confirm it actually behaves this way in both cases.